When cases are exported to an exchange zip, each case's entry in export.xml lists only its file name. The 手続ID and 申請番号 are not filled in from the case itself, so whoever imports the exchange file cannot tell which procedure a case belongs to, or whether it has already been sent and under which application number. Each entry should carry the procedure ID and application number taken from that case's package, with the application number left empty for a case that has not been sent yet. The tests should check this.

The export tests build each case folder by hand. They create a Shinsei directory and write a placeholder index.rdf containing nothing but "<rdf>name</rdf>". That was enough while the exporter only zipped the folder and added 件名.txt. The exporter is about to open the case's 申請 folder through SdsShinseiFolder, read the 管理情報 from index.rdf, and copy TetsuzukiID and ShinseiBango onto the AnkenItem for export.xml. A placeholder file is not a real package, so the tests would probably break, or at best prove nothing. The fixture has to be a real package.

Rather than write rdf by hand here, I'll have MakeCase call FilingModelTests.WritePackage on the Shinsei path. That helper already builds a valid package, so both test classes keep one definition of the package layout. To model a case that has been sent, MakeCase gets an optional shinseiBango argument. It replaces the empty "<申請番号></申請番号>" element in the generated index.rdf with the given number. The default is an empty string, so a plain call gives an unsent case. This depends on WritePackage writing that element in exactly that empty form, which I should confirm before relying on it.

In the export test, 案件A stays unsent and 案件B gets "20240401000001". The assertions on export.xml switch to collecting the 申請データ elements once. From them the test checks the file names as before, then 手続ID for both entries equal to FilingModelTests.TetsuzukiId, then 申請番号 equal to "" and the sent number, in order. The empty case matters because an unsent case must still produce an element that reads back as an empty string rather than a missing one. It is worth checking that the XML writer emits the element either way.

The check on the second inner zip can no longer compare the whole index.rdf against a literal. Instead I'll assert that the extracted file contains the filled-in 申請番号 element. That still proves the case folder's own file was packed with its 申請番号 in place, and the check that 件名.txt is written in code page 932 stays as it is.